The config chooser has several faults. A client config that cannot be parsed is logged to ConfigChooser.err but otherwise ignored, so callers never learn the run failed. When there are no frame materials or bevels, the frame section is dropped exactly when shape modification is switched off, which loses that setting. It should be dropped when modification is allowed. Switching the second pair on leaves an existing enabled="false" section disabled. The saved file also stays locked after writing. All of these should behave correctly.

When the client config fails to load, the loader writes the exception message to ConfigChooser.err and returns quietly. Choose then carries on as if nothing went wrong. I want to keep writing the err file and rethrow, so the caller sees an XmlException. The existing test should then assert that throw, and still check that the file content is untouched and that the err file holds the parse message.

In the frame writer, the early return for "no materials and no bevels" checks allowShapeModify == false. That is backwards. A disabled modification is the one case that has to be written out, so the check should be == true. The test pins down both sides. With no Cust.config, the UOP/UniFit run has no /configuration/frame node. With "allowShapeModify=false" in Cust.config, the frame node exists and carries allowShapeModify="false". WriteSecondPairSection only sets enabled="true" when it creates the section. A saved section with enabled="false" therefore stays off even though the switch is on. Setting the attribute after the create-if-missing branch fixes this. The doc comment needs updating to match. My test injects a disabled secondPair next to <online /> and expects "true" after a VCO run.

Saving creates an XmlTextWriter that is never closed, so the handle lingers until finalisation. Closing the writer after doc.Save releases the file. That lets the test helper's Load go back to a plain doc.Load(path) without the shared-read FileStream workaround. It also removes the outdated comment that warns about the open handle.